The research journal test currently reaches into the client GUI internals: it sets the "interpretation" text area directly and calls Click() on the save button. That skips the real input path. The test harness should let tests type into text areas and click buttons through commands, as a player would, so the test exercises actual input handling.

Right now the test finds the opened GuiDialogResearchJournal in s.Host.Client.GuiImpl.OpenedGuis. It then uses GuiComposerDialogHelpers.GetTextArea to call SetValue on "interpretation", and casts the save element to GuiElementTextButton to call Click(). Both calls go around mouse and keyboard dispatch, so a focus or click-routing bug in the dialog would not show up. The harness already renders a frame and offers GuiFrame.ClickOn, so I want text entry and button presses to go through the same command path.

I plan to add a "type" command that sends keystrokes to the focused element, plus a "gui <element> <text>" command that sets a named text area's value. The test will then click the text area, type "cuts", and assert that the new frame shows text area "cuts", which proves typed input reaches the control. After that it sets "mends wounds" through the gui command and clicks the save button via ClickOn on the rendered frame. The final check stays the same: the stored research journal Interpretation contains "mends wounds". The new command handlers probably still need proper focus handling, and that needs a look.